The wrapper type that the object cache uses internally is spelled "CachedObjectWapper", and the locals in TryGet, Add and RemovedCallback repeat the misspelling ("cacheWapper", "cachedObjectWapper"). The misspelling makes the code harder to search, read and review. Related typos elsewhere in the common library ("EnsureWindowOnSceen", "itemsPreseneter") are being fixed in the same pass. I want the cache's wrapper type and its locals spelled correctly as "Wrapper". Behaviour must stay exactly the same: expiry checks, the cache policy and disposal on removal.

The cache wraps each stored value in a small internal generic class that holds the object and an Expires timestamp. TryGet reads the entry from _memoryCache under _padlock and casts it to the wrapper type. Outside the lock, it counts the entry as a hit only when DateTime.UtcNow <= Expires, so reaching Expires exactly is still a hit. Add removes any existing entry and builds a wrapper with Expires set to UtcNow plus _cacheExpirationInterval. It then stores the wrapper with an AbsoluteExpiration built from that same timestamp and a RemovedCallback. RemovedCallback casts the evicted value back to the wrapper and disposes the inner object if it implements IDisposable. The only problem is naming: the class is called CachedObjectWapper and every local carries the same typo.

This is a pure rename, so I change the class declaration and every reference to it: the `as` casts in TryGet and RemovedCallback, the construction in Add, and the local names cacheWapper and cachedObjectWapper. The class is internal, so code outside the assembly cannot bind to the name. Inside the assembly, something else may still refer to CachedObjectWapper, so I still need to search the project. The compiler will flag any reference I miss. I will not add a shim or an alias under the old name. There are no external consumers, and keeping the typo alive would defeat the point.

None of the logic moves. The <= comparison, the DateTimeOffset conversion of a UTC Expires, the Remove-then-Add order and the disposal path all stay as they are. The comments describing the 10:00:00 / 10:05:00 example and the zero-offset conversion remain accurate. One subtle point is that the casts use the type name. If I rename the class in one place but miss a cast elsewhere, the build fails rather than returning null at runtime, so a clean build is enough to confirm the rename is complete. The sibling typos get the same treatment: MoveWindowHelper.EnsureWindowOnSceen becomes EnsureWindowOnScreen, along with its doc-comment mentions, its seealso cref and the caller in the dialog, and the combo box's itemsPreseneter local becomes itemsPresenter.

No new test is strictly needed, but the existing behaviour is worth pinning if it isn't already covered. After Add, TryGet should return the stored object, and an entry past Expires should be a miss. When an IDisposable value is removed or replaced, it should be disposed through RemovedCallback, which proves the renamed cast still matches the stored type.